The mallTemplate/honorshop row parsing is hard to read. The group number is parsed once and then copied into a second variable with the unclear name `value25`. Every use of it carries an explicit `(int)` cast. Anyone checking how rows from both files are grouped has to trace that alias and look past the cast noise. I want this block to read plainly, with one well-named variable for the group, and no change to how rows are grouped or which lists they land in.

Right now the handler parses the `group` attribute into `b`, copies it into `value25`, and then casts `value25` to int in every place it is used. Those places are the comparison against `id`, both `ContainsKey` checks, the `Add` into `XmlData.mallTemplate`, the assignment to `id`, and the four list appends. The two variables always hold the same value, so the alias adds nothing. The name gives no hint that this is the shared group key that merges mallTemplate and honorshop rows. That merging is the whole point of the first existing comment.

I'll collapse both into a single byte named `group` and drop the casts. A byte widens implicitly to int, so `group != id` compares exactly as `(int)value25 != id` did. Passing `group` where an int key is expected, and assigning it to the int `id`, also behave as before. The dictionary is probably keyed by int, given the casts that are there today. I'll confirm that when it compiles. I'm keeping the byte type rather than parsing straight to int. That keeps `byte.Parse`'s range check on the attribute, so an out-of-range group still fails the same way.

This is a behaviour-preserving cleanup. The control flow stays the same. That covers the outer condition, the inner `ContainsKey` guard that prevents a duplicate `Add` when a group reappears out of order, and the parallel lists. The comments already describe that flow correctly and can stay. A test should load rows from both sources sharing a group number, plus a group that reappears after another one. It should check that each group has exactly one entry and that the id, price, abatement and MoneyType lists have equal lengths, in row order.